Across the codebase, Unity object null checks are written as explicit `(bool)` casts, such as `if ((bool)playerController)`. This is noisy and inconsistent with idiomatic Unity C#. I want these checks written in the plain implicit form everywhere, with exactly the same behaviour.

In this UI canvas class, `(bool)` casts appear in three places. One is in `AssignPlayerController`, before it subscribes `OnPlayerSpawned` to `playerController.onPlayerSpawned`. One is in the spawn loop, on the randomly picked `prefab`. The last is in `OnDestroy`, before it unsubscribes. `PlayerController` is a Unity object type and GameObject certainly is, so both carry Unity's implicit bool conversion. That conversion also treats destroyed objects as false. Writing `if (x)` calls the same operator as the explicit cast, so dropping the cast changes only the form, not the meaning. I avoid switching to `!= null` or `?.`. Those go through Unity's overloaded equality instead of the bool operator, and `?.` skips the destroyed-object check entirely, which matters most in `OnDestroy`.

The same cleanup applies to the other gameplay and clothing classes with the same pattern, and probably to more files beyond those. Tests should confirm behaviour is unchanged. Subscribe and unsubscribe should still happen only with a live controller. A destroyed or null prefab entry should still be skipped when spawning.